The script configurable object no longer builds against the updated configuration business layer. The descriptor-update hook on the base class no longer passes the descriptor in, and reading the Enabled flag through an untyped lookup and a cast is out of step with the typed property accessor. Script nodes need to keep showing the right activated state, both when first created and whenever the script unit's descriptor refreshes, so the programming tree matches the unit's real Enabled value.

Today the constructor reads Enabled with BusinessObject.GetPropertyValue(PropertyName.Enabled) and casts the object to bool. The OnDescriptorUpdated override takes an IBaseObjectDescriptor and reads Enabled from that argument. The base class now exposes a parameterless OnDescriptorUpdated, so the override must match it. Without the argument, the only source I have is BusinessObject, the script unit itself. It is probably also what acts as the descriptor now, going by how the controller casts scriptConfigurableObject.Descriptor to BaseObjectDescriptor. I'll update the comment to say so.

For the read itself I'll use the generic GetPropertyValue<bool> in both places rather than keep the cast. That keeps the constructor and the refresh path identical. The constructor comment says the cast throws when Enabled is missing or not a bool. I still need to check whether the generic accessor also throws in that case or quietly returns false, and fix that comment to match. A silent default would show a broken unit as deactivated. Base still runs first in the override, so any state the base class refreshes comes before UpdateActivatedState.

The UI.Contracts.LocalizableResources and WinForms utility usings go, since nothing uses them after this. I'm adding JetBrains.Annotations, presumably for nullability or usage attributes elsewhere in the class. A test should build a script object from a unit with Enabled true, check it is activated, then flip Enabled to false and fire a descriptor update. It should then see the deactivated state. It should also pin down what happens when Enabled is missing.